Three places in the test code give a ShakeEffect its two shaders through reflection, and each does it in its own way. The effect tests look up "Hidden/ScreenShake" and "Hidden/CircleShake". The level scene looks up "Hidden/" followed by the field name. The WelcomeW1 world-map scene looks up the bare field name. The last two probably find no shader at all, so shakes in those scenes may run without the shaders the real scene supplies. Every test scene should set up its ShakeEffect the same way, with the shader names the effect tests already use.

The effect tests have a private static WithShaders helper. It sets the non-public ScreenShakeShader and CircleShakeShader fields to the results of Shader.Find("Hidden/ScreenShake") and Shader.Find("Hidden/CircleShake"), then returns the component. The level scene setup and the WelcomeW1 world-map scene each repeat this logic in a loop over the field names, but they build the lookup string from the field name itself. The level scene passes "Hidden/ScreenShakeShader", and WelcomeW1 passes "ScreenShakeShader" with no prefix. Those probably do not match any shader, so those scenes quietly get null shaders. That is the cost of keeping three copies.

I want one shared definition, and it should sit somewhere all three callers can reach. LevelScene already builds the camera's ShakeEffect and is already used by other tests. Making WithShaders a public static method there lets the effect tests, the level scene and the world-map tests all call it, and the names used are the ones the effect tests already rely on. I could instead fix the string in each loop, but that keeps the duplication that caused the drift. Keeping the method's signature, which takes the component and returns it, means it still works inline inside the OnCamera lambdas and inside the effects array.

In this file, I delete the local helper and point its three uses at LevelScene.WithShaders: the shake offset test, the circle shake test and the array of stacked effects. Once the world-map tests no longer use reflection, their System.Reflection import becomes unused and can go. The existing shake tests should keep passing unchanged, since their lookups are identical. Scenes built through LevelScene and WelcomeW1 should now end up with non-null shader fields, and it is worth checking that directly.